In the default archive name code, the local that holds the product name is called `sLog`, which makes readers think it holds a log path. It should be renamed to say what it actually holds. This is part of a wider cleanup of misleading local names. The archive file name must not change.

The default archive name is built in a few steps. The code reads the long product string through `Pcoem.OEMGetString("PN_SEARCHINTERCEPTOR_LONG")` and turns its spaces into underscores. It then formats that with a `yyyyMMdd_HHmm` timestamp into `{0}_{1}.zip`. The variable carrying the product string is named `sLog`, which is misleading. Nothing in it relates to logging, and this view model also deals with log files, so the name invites confusion. Renaming it to `sProductName` matches both the comment above it and the value it holds.

This is a pure rename of a local. The OEM key, the Replace call, the date format and the format string all stay as they are. `_NewArchiveFile` is still built from `sFileName` exactly as before, so the output is identical. The same cleanup in other files renames `flength`, `oPropertyInfo`, `sProgDir` and `LyncUser2Clone` the same way. A test only needs to confirm the resulting name still matches the pattern in the comment, for example "A_B_20240303_1405.zip".